The copter's top translation speed gets a fixed 2% boost when it starts, and that factor is hard-coded in the physics script. Tuning it means editing and rebuilding the physics code, and it cannot be set in the same place as the project's other shared settings. I want this boost factor to come from the central configuration so it can be adjusted alongside the rest. The default flight feel should stay as it is now. While this code is open, the throwaway names for the temporary angle vectors should become names that say what they hold.

Today Start multiplies MAXPSEED_TRANSLATION by a literal 1.02f, once. The comment next to it warns that a second call would compound the boost. Because the factor is a literal, nobody can tune it without touching the physics script. I'll make the multiplier a value on Config, since other scripts already read shared settings from that class, for example Config.currentMISSION. An inspector field on this component would also work, but then the value would live apart from the other global settings and would differ per prefab. The new Config field should probably default to 1.02 so that current flight behaviour doesn't change. If someone picks a different default, the "2% boost" comment goes stale and needs a look.

Edge cases: the multiplication still happens exactly once in Start, so Config has to hold the intended value before Start runs. Changing the value later won't affect a copter that already exists. A factor of 1 means no boost at all. A value of zero or below would freeze or reverse the speed cap, so whoever sets it should keep it positive. The compounding warning still applies, and I am not moving the call.

The rest is naming only. The landed branch of FixedUpdateMe (Atterissage == 1 and no gravity), the main path, and the ForceRotation reset each build a Vector3 copy of modelHeli's angles, called tmpVector3 or tmpVector32, edit it, and write it back. I'll rename these to landedAngles and modelAngles and keep the logic unchanged. A test should check three things. With the default value, the max translation speed after Start matches the old 1.02 result. A different configured value scales the speed proportionally. The factor is applied only once.